Touch handling in the menus misbehaves in two places. When a touch is checked against the scroll objects, each scroll is tested with the touch zone of whichever button happens to share its position in the button list. That gives scrolls a wrong hit area, or fails outright when there are more scrolls than zones. Scrolls should respond across their whole area. Separately, choosing a Back button when nothing was chosen before should not try to restore a previous choice that does not exist.

In the scroll loop I pass ScrollIndex as the slot argument to CheckButtonTouch. That function uses the slot only to read ButtonsTouchZones[ButtonArraySlot], and that array holds button touch zones. So a scroll borrows the zone of an unrelated button at the same index, and an index past the end of the array probably throws. Scrolls have no zones of their own. I want them to take their full pixelInset rect.

I could give scrolls their own zone array, but that means more data to keep in sync for no gain. Adding an overload would duplicate the rect maths. The smallest clean fix is a sentinel. Scrolls pass -1, and CheckButtonTouch treats any negative slot as a zone of (1, 1), which by the way the zone scales the rect probably means the whole rect. Real buttons still pass their non-negative index and read ButtonsTouchZones exactly as before. I'll write the meaning of -1 into the comment where the zone is read. Other callers of CheckButtonTouch still need a look, to confirm that none passes a negative index on purpose.

In the Back button branch I save ChosenButton, highlight the Back button tentatively, and if something sits in front of it I call HighlightButton(OriginalButton). When nothing was chosen earlier, OriginalButton is null, and handing null to HighlightButton probably breaks. I'll guard that call, so the earlier choice is restored only when there is one. A test should check three things: a scroll registers a touch anywhere inside its rect, buttons keep their own zones, and a blocked Back button with no prior choice causes no error.